With a headset connected, the tour's test helpers consider a tour started once the spectator reaches the start point. At that moment each eye may still lack its first faces. Tests that build on a started tour, such as new VR tests, then act on a half-loaded stereo view. Starting a tour should wait until both eyes have faces. Without a headset, there should be a check that no binocular module is present.

StartTour in the play tests clicks the tour badge and waits for UltimateUiController to reach Play. It then waits until Face(tour) is non-null and the spectator sits at Point1. With a headset, the launcher adds a binocular module whose subspectator has a BinocularBoxController, and the eyes' materials fill in on their own schedule. So the helper can return before the first move has finished for the eyes. I'll take the controller's Material when the BinocularModule exists. Then I wait until LeftValue's "txA0" texture is non-null, or pass at once when there is no module. After that I run one more EngineLoop.Frame so whatever follows the texture assignment settles. I check only the left eye here. The VR test checks both eyes' texture names itself.

In the monitor-only playing test I'll assert that GetModule<BinocularModule>() is null. That pins down that the module appears only with a headset. TestScene also needs a headset parameter that connects a fake headset and disconnects it on dispose. Otherwise these modules leak between tests.